When a TransformD sits under another TransformD, setting its world position, rotation or scale can produce the wrong local value if the parent's world values are stale. Reading the value back then no longer matches what was set. Setting any of the three should stay correct even when the parent has been moved recently.

Each world setter works out the local value from the parent's cached world data. Position uses mParentD.mWorldRot.inverse * (mWorldPos - mParentD.mWorldPos) / mParentD.mWorldScale. Rotation uses mParentD.mWorldRot.inverse * mWorldRot. Scale uses mWorldScale divided by mParentD.mWorldScale, with a zero parent scale replaced by 0.00001. Those cached fields are probably filled in lazily by UpdatePRS. If the parent or one of its ancestors changed since the last refresh, the inversion runs on old data. The local value comes out wrong, and the round trip the comments promise breaks.

My fix is to call mParentD.UpdatePRS() right before each inversion, so the parent's world values are current. I prefer this over refreshing inside UpdatePRS itself or refreshing the whole hierarchy eagerly. It is local, and it costs only the parent refresh on this path. The branch for a plain Transform parent is left alone, because Unity keeps those values current. I still need to check that UpdatePRS recurses up to the root and is cheap when nothing is dirty.

A test should first move the parent, then set the child's world position, rotation and scale, and check that each reads back the same. It should also cover the zero-scale parent case.